When UpdateControl keeps throwing, the CurrentChanged handler of the measure control's current-executed-action binding source calls itself again with no limit. A failure that does not go away can recurse until the stack overflows or the UI hangs. Retry once, then give up quietly.

Today _bsCurrentExecutedAction_CurrentChanged catches any exception, pumps messages with Application.DoEvents, and calls itself again. The comment admits there is no retry limit. If the failure is transient, for example data that is still settling while events are pumped, the second call probably succeeds. If the failure is persistent, each failure adds a stack frame and another DoEvents pump. That ends in unbounded recursion or reentrancy, which is worse than the original error.

I'm adding an instance field, _retryingCurrentChanged, as a guard. The first failure sets the guard and retries inside try/finally. A failure during that retry reaches the catch with the guard set, so the handler returns and the error is ignored. The finally block clears the guard, so the next real CurrentChanged event can retry again. A counter would also work, but one retry matches what the task asks for. A boolean is the simplest form of that.

DoEvents can still deliver a fresh CurrentChanged event during the retry. That event will also see the guard set, which is acceptable. A test should force UpdateControl to always throw and check that it is called exactly twice. It should also check that the guard is reset, so a later event retries again.